When the language is changed in the options dialog, the editor's time filter can lose what it shows. If the calendar box was only given a text and never a selection, it ends up blank after the switch, and whatever the user typed or picked in the filter boxes can be overwritten. The filter should keep showing the same calendar, under its name in the new language, and the same year. Filtering after a switch should keep giving the same results.

On a language change the editor refills calenderFrom and calenderTo with BigDateTime.CalenderNamesShort. Items.Clear resets SelectedIndex, so the code saves SelectedIndex first and restores it afterwards. When the box's Text was set directly, SelectedIndex is -1, and that is what gets restored, so the box comes back empty. I will take the index from FindStringExact on the current text. It still relies on the refilled list keeping the same order, but it now covers a text-only value as well as a real selection. The translator pass has a second problem: it runs every control through translate, including a ComboBox or an editable TextBoxBase. The user's input there can be replaced, so those controls have to keep their own text.

The test needs to pin down two cases. The first is the calendar as the editor sets it, with a year typed after a switch to "en". The second is an entry picked by SelectedIndex = 1 with year 1500, before a switch to "de". After each switch I run ButtonFilterClick and record the calendar text, the year and the BindingList count, expecting "BC 50 3" and then "nC 1500 2". This checks the localized name, the kept year, and that the filter still applies.